Some local variable names in the dimension-reading and block-polyline transformation code are confusing. The two coordinate differences used to measure an aligned dimension's length are named as if they had to do with "platoons". The block's Z scale factor is called "scalebysymmetry", which suggests a symmetry or mirroring meaning it does not have. Anyone reading or maintaining this AutoCAD processing code is misled by these names. Please rename them so they plainly describe what they hold. Behaviour must stay exactly the same.

In the aligned-dimension branch, the code takes XLine1Point and XLine2Point and subtracts their X and Y components into d_platoon_1 and d_platoon_2. It then takes the square root of the sum of their squares to get the planar distance. Why they were given those names is unclear; they are simply the X and Y deltas. Calling them dx and dy matches the usual idiom and makes the Euclidean distance read at a glance. The formula itself stays the same, and so does the 2D-only calculation that ignores Z.

In the block-processing routine, br.ScaleFactors[2] is stored in scalebysymmetry and passed into transformBlockPolyline, once for open polylines and once for closed ones. Nothing about symmetry happens there. It is just the scale factor taken from index 2. I'll rename it to scale and update both call sites. Otherwise the build breaks, or worse, a stale name could resolve to something else. I'll search the method for any other use of scalebysymmetry and the platoon names, and check that dx, dy and scale do not clash with existing locals or fields in those scopes. A clash would either fail to compile or silently shadow a field.

This is a pure rename, so behaviour cannot change. No new test logic is needed. An existing or simple regression check should still confirm two things. First, an aligned dimension with known endpoints gives the same distance. Second, a scaled, rotated block's open and closed polylines transform to the same vertices as before.